The doc comments on the diagnostics records (NetworkEnvironment, DiagnosticResult, and TargetCheck next to them) are in Turkish. They point to references such as C-38 and S-43 that mean nothing to someone reading the code, and some of them no longer say what the fields hold. The ClockSkewSeconds comment is the clearest case. I want every one of these comments in plain, accurate English that a support engineer or new contributor can follow without outside context. Behaviour should not change.

Right now these records carry Turkish summaries, and several of them are misleading on top of being hard to read. The NetworkEnvironment summary talks about coming at the head of the output and cites C-38, but it never says what the record is. ClockSkewSeconds is described as coming from "the most broken service" and being authoritative. BlockStage's comment is garbled. The Proxy example uses an internal-looking host name. None of this changes how the code runs, but the people who read a support report or extend the diagnosis depend on these comments.

I'll rewrite each summary in English so it says what the field means. NetworkEnvironment becomes the machine's network as the diagnosis saw it, and I'll note that the lists are simply empty when there is no internet. VpnAdapters keeps its explanation: with Fortinet or Cisco the system proxy can be empty, so the proxy alone misleads. Proxy gets a neutral example. BlockStage is meaningful only when every target of one service fails, because each target is tried on its own. ClockSkewSeconds becomes the machine clock minus a server's Date header, taken from our own servers first and from a reference site otherwise. That last description needs a check against the code that fills the value before I commit to it. I'm dropping the ticket-style references instead of translating them, because they can't be followed from the code.

TargetCheck's comments get the same treatment so the two records read consistently. There its ErrorKind also mentions that the TLS stage reports a ConnectionDiagnostics.TlsKind key. Nothing here changes types, defaults or record shapes, so no test needs to change. A build is enough to confirm that the cref targets (Checks, SupportReport, FailedStage.None, ConnectionDiagnostics.TlsKind) still resolve.